Opening the control should be covered for two cases. With a filter condition, only the matching rows should appear. With a table that has no primary key, such as Notes, the user should get a clear "primary key missing" message and an empty grid. Editing relies on the key, so a keyless table must not half-load.

The test fixture already creates Notes as "CREATE TABLE Notes (Text TEXT)", which has no key. It also has Persons rows in two departments: Ion and Ana in DeptId 1, and Maria in DeptId 2. Opening Persons with "[DeptId] = 1" should therefore give exactly two grid rows. I want one test that first opens Persons with that condition and then opens Notes on a fresh form. Before the second open, I dispose the first form so the two openings don't interfere.

For Notes, the test collects dialogs through Dialogs. It checks that the only message is "Table Notes primary key missing" and that grid.DataSource stays null. A table that is refused should bind nothing, not a table the user could try to edit. The fixture now gathers exceptions from Application.ThreadException and rethrows them on Dispose. So if opening Notes throws instead of showing the message, the test still fails, even though no dialog hides the error.